The study test suite contains one test that walks the book-study save, update and reopen flow, including refusing another book's file and a malformed rank list. It completes each step by answering the modal windows as a user would. The answering relies on a timer polling the open forms, on guessing which combo box is the file name, and on reading a private field by name from the message box form. That ties the suite to one WinForms implementation's internals, and a missed dialog can leave the run waiting. The suite should no longer carry this test or the machinery that only it uses.

Today the test class has a static helper, Answer, that takes a file name, a job and an optional completion check. It starts a WinForms timer with a 100 ms interval. On each tick it scans Application.OpenForms for modal, visible forms. If a form holds a plain ComboBox whose DropDownStyle is DropDown, it treats that form as a file dialog, puts the file name into the box and clicks the AcceptButton. If the form's type is named "MessageBoxForm", it reads the field "msgbox_text" through reflection and then closes the form through Invoke. The job runs synchronously inside this, and Pump then waits on the completion check.

As far as I can tell, the only caller is BookStudyIsSavedUpdatedAndOpenedAgainButNotOverAnotherBooksFile. That test runs a search, saves a book study to a temporary .bks file, edits a Comment cell, saves again and checks the database. It then opens the file in a fresh form and checks the row count and the status label. Finally it rewrites the Info table to check that CreateDatabase refuses another book's file and that a malformed Rank Type is refused on open.

The fragile part is the answering itself. The form type name and the private text field belong to one particular implementation of the message box. The file-dialog detection works only because of an assumption about how that dialog lays out its controls. If any of these assumptions fails, the job's ShowDialog never returns and the test blocks instead of failing. I would rather not carry a test whose pass or fail depends on internals of the UI toolkit rather than on the application.

I could try to harden Answer, for example by matching message boxes on their visible label text or by adding a timeout around the job. But both still work by driving real modal dialogs from a timer, and the file dialog detection would stay a guess. Another option is to route the dialogs in the form through something a test can replace. That means changing the form, and no other code file is meant to change here. So the smaller step is to drop the test and, since nothing else uses it, the Answer helper with it.

What stays is worth checking. The All helper sits right after Answer and is still used by other tests, probably by the search-result readers, so it stays. With, Pump, Call, Click, C and Db are shared and remain untouched. After deleting Answer I should make sure no other test references it, and check whether any using directive becomes unused, such as the one for HashSet. That is probably not the case, because other tests use collections as well.

The coverage that disappears is the book-study save and reopen path, the refusal of a file whose Book ID differs, and the refusal of a bad rank list. Those behaviours are still wanted. A later test should pin them down by calling the save and open logic with a known path and capturing the messages, without answering real dialogs. In particular, it should check that the saved Info table holds "Mat", that a comment is kept across a save, and that a mismatched book or rank list leaves the file and the grid unchanged.